The mahjong UI tests do not behave well next to the other tests in the same process. They wait for the server by counting frames, and that turns out too short or far too long depending on how fast frames run. The app's start loads the fishing tables into statics, and those outlive a test. The table socket also stays connected after a test ends. The tests still carry leftover debugging that redirects stderr and dumps server state into messages. I want each test to leave the process as it found it, to wait for servers by wall-clock time, and to stop being flaky.

Today every wait for the servers in the mahjong tests is Play.Until or Play.Scene with a constant Moves of 30000 frames. The comment on it says the seats move in real time at 0.1 s a move while frames run as fast as they can, so a frame count says nothing about how much time passes. On a fast machine 30000 frames may go by before the table has made its moves. On a slow one a failing wait drags on. I want a wait measured on a clock. My helper, Server, loops Play.Until with a condition in short slices of 100 frames and checks a Stopwatch between slices, for at most 30 s. Scene is a thin wrapper over it that compares the active scene's name. Short local waits, such as the 300- or 600-frame ones on the client's own animation, keep their frame counts because they don't depend on the server.

The second problem is state that outlives a test. The app's start loads FishDefine, FishPathManager, WeaponDefine, GameConfig and PoolDefine into statics. The mahjong app looks for these in its own folder and doesn't find them, so after a mahjong test other tests see whatever it left behind. I could hard-code a reset for each class, but that breaks silently when a field is added. I'd rather snapshot every static field of those types by reflection in the constructor and write the values back in Dispose, which xUnit calls per test once the class is IDisposable. Literal and init-only fields are skipped: consts can't be set, and readonly statics are the same object for the whole run anyway. Dispose also clears SocketManager.Instance.socketListener and disconnects the table socket, because the socket outlives a run and a stale listener would receive the next test's traffic. Play's startup, in another file, now logs out the user and drops the message socket for a similar reason. SocketManager now makes its pump again whenever a manager is asked for, so a disconnect after the scenes are torn down should still find a pump.

Sitting down now waits for two scenes, PlatformGameDefine.game.GameScene and then the table. The game has a loading scene in between, and waiting straight for the table name would be racy if the earlier check happened to land on it.

The debugging aids go: the s_Err StringWriter, the Console.SetError call in ToTable, and Dbg, which reached into SocketMahjong's private s_Tables. Claim's failure message becomes simply that the button was not offered. The assertion on the rejoined hand, and the others around it, stay as they were.

Two assertions were really timing-dependent. The character animation "a6" may not have started on the very frame the check runs, so it gets a short Play.Until of 10 frames. In the slot test, the roll of 箭三条 shows 发 (36) on every reel, but the first reel may show the joker (0) in its place. So I'll check that reels 1 and 2 are 36 and that reel 0 is 0 or 36, rather than all 36.

For testing, the suite itself is the check. Each mahjong test should pass when it is run alone, and again when it is run after the socket and fishing tests in the same process, in either order. Nothing from the fishing statics or the table connection should leak between them. A test that waits on the server should fail within about 30 s instead of after an arbitrary number of frames.